When the report is run with a company code that matches no company, building it fails because the company-setting lookup reads the ID of a missing company. The report should still build, using the first company setting available, so an unknown or empty code does not break it.

Right now `CompanyService.GetCompany(companyCode)` runs before the empty-code check. When no company matches, `company` is null. The company-setting lookup after the font-name call, `CompanySettingService.GetCompanySetting(w => w.CompanyId == company.ID)`, then dereferences it. The code after that already handles a null `companySetting`, falling back to Monday for the first day of week. It also handles an empty code by taking the setting's company. So the only thing in the way is that dereference inside the predicate.

I don't want to move the check or return early. The later fallback relies on getting a setting even when the code is empty. Instead I take the ID out into `companyLookupId` beforehand, using 0 when `company` is null. The predicate becomes `company == null || w.CompanyId == companyLookupId`, so with no company it matches any setting. That gives "first setting", assuming `GetCompanySetting` returns the first match, which I still need to confirm. A test should cover an unknown code, an empty code, and a valid code, where the valid code must still pick that company's own setting.